After a Career or Replay Attack run, the nullable flag that says whether rockets were used is passed to the leaderboard under a name about setting a rocket button. The name misleads readers about what the value means. It should describe rocket usage instead.

In this branch of GameSystem, a nullable bool starts as null and becomes true only when logicSystem.usedRocket is set. It is then passed to preloadedTrackLeaderboard.OpenPreviousLeaderboard, or to OpenLeaderboard(4, ...) when authentication is not intact. The local is called didSetRocketBtn, which suggests UI button state. What it actually carries is whether the run used rockets, and the leaderboard probably uses it to pick the rocket or no-rocket view. I'm renaming it to useRockets so the name matches that meaning and probably lines up with the parameter on the leaderboard side.

This is a pure rename. The null-or-true logic stays as it is: there is still no explicit false, and null still leaves the choice to the leaderboard. Both call sites keep the same arguments and order. I still need to check whether the related files use the same term, so that naming stays consistent. Because behaviour doesn't change, there is nothing new to test beyond confirming it compiles and the leaderboard still opens the same way.